Several members of this reader class return values through throwaway locals such as flag2, num1, reader1 and flag1, which are assigned and then immediately returned. This makes simple code look more involved than it is and slows down review. The wanted outcome is that these members read plainly and return their values directly, with exactly the same behaviour as today.

Right now ReadFirstData declares flag2, sets it to false and returns it when FInitialized is already true. DerivedNext does the same when FReadLastBuffer is set. GetRowHandle copies FRowHandle into num1 before returning it, GetByteReader copies the lazily created FByteReader into reader1, and IsUpdateable copies FUpdateable into flag1. None of these locals is read anywhere else, so they are only noise. I'll return the literal false or the field directly and delete the declarations, including the flag2 declared at the top of DerivedNext, which is only used on that early-exit path.

I'll keep the control flow as it is rather than restructuring further. For example, I won't fold ReadFirstData into one conditional expression, because the side effect of setting FInitialized before ReadData must keep its order. The lazy creation of FByteReader in GetByteReader stays the same. Only this file needs to change. No new tests are needed beyond the existing behaviour: ReadFirstData should return false on a second call, and GetByteReader should keep returning the same cached instance.